The sketch arc tools are cluttered with redundant casts. Null arguments are cast to EntityHeaderProperties, and getSession() results are cast to ISketchXYZSessionReplicated before each call. This makes the code noisy and harder to read. The casts should go, and behaviour must stay exactly the same.

In submitCircularArc the code builds an EntityHeaderProperties from the current entity layer id and a null explicitly cast to EntityHeaderProperties. It then casts getSession() to ISketchXYZSessionReplicated before calling newCircularArcPrimitive with the centre, start and end references, the arc plane, the right-hand-rule flag, isDisplay(), false and a header. Neighbouring plugins already pass a bare null to the same constructor. That suggests the constructor overload resolves without the cast, probably because no competing two-argument overload takes a reference type there. I still need to confirm that. I also assume getSession() is now typed so that newCircularArcPrimitive is reachable without a cast. That is worth a look, because otherwise the build breaks.

The same cleanup runs through the sibling arc, spline and dimension plugins, which share these calls. Doing it across all of them keeps them consistent. Nothing changes at runtime. The test that matters is that the project compiles and that drawing an arc still creates a primitive on the current layer.